Rendering the index shell page fails instead of producing a page. With no URL entries it should write a page holding only the head and body shell into the folder named by the JaltaVan.LocalFileResourceProvider.dir variable and return that file's path, so startup gets a usable page.

RenderAndSave builds its URL list by deserialising an empty string with JsonConvert into a List<string>. The comment assumes this gives an empty list. An empty string probably comes back as null, though. The loop that later walks urls, probably a foreach, then hits a null reference, and the method throws before it writes or returns anything. The fix is to treat null as no entries by coalescing it to a new empty list. Then the loop adds nothing and the StringBuilder output is just the doctype, head and body shell, as the comment intends.

I could change the literal to "[]" or put a null check around the loop. Coalescing right where the value is made covers any input that deserialises to null and keeps later code unchanged, so I prefer it. The comment should say plainly that null stands for no entries. A test should point the environment variable at a fresh temp folder, call RenderAndSave, and check that the returned path is index.html inside that folder.